The Internet Explorer bookmark import and export each look up the Favorites folder from the registry on their own, with the same long key path and the appended backslash copied in two places. If one copy is edited and the other is not, import and export could end up using different folders. Both should read and write the same Favorites location, defined once.

Today the import routine builds browserRootFolderString by reading the "Favorites" value under HKEY_CURRENT_USER's Explorer "Shell Folders" key and appending a backslash, with a comment saying parseFolder needs that backslash to join names. The export override repeats the same registry call and the same backslash inline as the argument to writeFolder, and it has no comment. Nothing is broken yet, but the two copies can drift, and the reason for the trailing separator is only written down at one of them. I want a single private helper that returns the directory with the backslash already on it. Its doc comment will say why the separator is there, for both parseFolder and writeFolder. Import and export will both call it.

I'll keep the behaviour exactly as it is: same key, same value name, same Nothing default, same concatenation. If the value is missing, concatenating Nothing with "\" probably gives a bare "\" in both paths, as it does now. I'm not fixing that here; it could be handled separately. The inline comment at the import site becomes redundant and can go. I don't expect callers elsewhere to change, but that is worth a quick search. A test would check that import and export resolve to the same path, and that the path ends with a single backslash.